The minigame UI scripts still depend on namespaces such as Dialogue_Manager.MinigameUIModules.Modules, Dialogue_Manager.Scripts.Utils and Minigames. These namespaces are being flattened away. The sound module field in the pauseable minigame manager also has an unclear name, `wd`. The aim is for these scripts to compile against the reorganized code, with the sound module's role obvious from its name.

PauseableMinigameUIManager imports Dialogue_Manager.MinigameUIModules.Modules. Its SetUp enlists pause, countdown, wd and instructions as modules. OnCountdown configures wd with four FMOD music event paths, sets the "bus:/MUSIC" volume to 1, and then runs the module named by _SOUND. The module types are probably being moved out of that namespace. Once it goes away, the using directive stops compilation, so I drop it. The same applies to sibling scripts like TimerPanel and RankingModule, which import Dialogue_Manager.Scripts.Utils or Minigames. I'm also renaming `wd` to `soundModule`. Its declaration is elsewhere in the class hierarchy, probably in the base manager, so it has to be renamed there too. Because it is likely a serialized field, the rename can lose its Inspector reference unless I add a FormerlySerializedAs attribute or rewire it in the affected scenes. That still needs a look.

RankingModule now uses Indent(1) in place of the bare Indent. This suggests the attribute's signature changes alongside this work, and every other use of it needs checking. A test should show that the project compiles, that the countdown still starts the music with the bus at full volume, and that the sound module reference survives in the scenes.